Archives packed with Gzip content cannot be read back: unpacking garbles or fails on the file table, so no file can be found by name. Packing a folder and reading it back should work for every content format, not just Zlib. The doc comment also misstates the header size.

When reading an archive, the unpacker decompresses the file table with decompressMethod, which is chosen from the header's content format. The packer always compresses the table with Zlib, whatever the content format. So a Zlib archive reads correctly only because the two happen to match, and any Gzip archive hands Zlib bytes to the Gzip decoder. I could make the packer write the table in the content format instead. I would rather keep the archive layout as it is and have the reader match it: call DecompressZlib directly on fileNameBytes with rawNameLen. The content path stays on decompressMethod for MergeBeforeCompress. The header comment says 22 bytes, but an Int16, two bytes and five Int32 values add up to 24, so I will fix the comment as well.

A round-trip test should run over both a Zlib/MergeBeforeCompress archive and a Gzip/CompressBeforeMerge one. It should pack a folder with a nested file and check through GetFile that each file comes back exact, including a '/'-separated path, and that a missing name returns null. Rejecting a name that contains the '@' separator is worth pinning too.